The attendance reward panel no longer compiles against the current game scene and premium timer APIs. It should build again and behave as before: serving is turned off while retry purchases are handled, and the premium effect still plays shortly after the first open.

Right now the panel calls `Single.GameScene.RequestServing` with the named argument `isShow: false`. It also calls `CKSingleton<PremiumTimer>.Instance.onShowEffect()` as if it were a method, inside a `Single.Coroutine.WaitTime` callback with a 1f delay that runs once, when `IsFirstOpen` is cleared. Other signatures in this update are changing too, such as `CheckRecipeName` and the `AcademyController_MixerWindow` constructor. So these two call sites probably broke the same way. The `RequestServing` parameter is likely no longer named `isShow`, and `onShowEffect` is likely a delegate or event member that has to be invoked explicitly.

I will pass `false` positionally. That works whatever the parameter is called, and it still passes the same value. For `onShowEffect` I will call `.Invoke()` rather than wrap it in a new method on `PremiumTimer`, so nothing outside this file has to change. I should still check whether `onShowEffect` can be null when the timer fires, because the old code made no such check either. A test should confirm the file compiles, that serving is requested off with `false`, and that the effect fires once after the delay on first open.